When the player opens achievements from the pause menu, the pause menu is closed first, so pressing Back on the achievement screen does not lead back to it. The achievement screen should sit on top of the pause menu, and Back should return the player to the paused state with the pause menu still showing.

Right now the achievement button handler in UI_Pause_Creator sends UMM_Pause_Hide and then UMM_Achievement_Show with UIWindows.Pause as the parameter. Hiding the pause window first means that when the achievement back button sends UMM_Achievement_Hide, nothing is left to return to. I'll stop sending the pause hide here, so the achievement window simply opens over the still-visible pause window, like an overlay. The character button probably needs the same check, but I'll leave it for now.

That only works if the achievement window knows who opened it. UI_Achievement will store the caller from the Show parameter, and only when the parameter is non-null. When the caller is Pause, Back calls its own Hide and skips the manager message, which probably does more than just close this window. Other callers keep the old manager path. A test should open achievements from pause, press Back, and check that the pause UI is still visible and the game is still paused. It should also check that opening achievements from elsewhere behaves as before.